Status codes across the Rrx utilities and geometry code are inconsistent. The same outcome goes by many names depending on the file: success, invalid argument, index out of range, and so on. That makes results hard to compare across modules and easy to misread, and callers cannot rely on one spelling. I want every method that returns ResultStatus to use a single agreed name for each outcome. The solid wrapper's assignment, slicing, extrusion, face search, intersection and touching-profile methods should keep reporting the same kinds of outcome they report today.

Today the solid wrapper reports its results through an older family of ResultStatus names. eSuccess marks normal completion. eInvalidArgInCall covers every null or missing input, from a null solid in the assignment method to a null face array in getFacesOnTopOfCurve. eIgnore is returned when no curve is given and the largest-area fallback produces nothing. eInsufficientBuffer is returned from the catch block of the profile extrusion. Other Rrx files each use their own spelling. The string resource uses kSuccess and kIndexOutOfRange, the touch-data helpers use kSucceeded and kInvalidArgument, one sorted array uses okay and indexOutOfBounds, and another uses Ok and IndexBeyondArrayBounds. Several names mean the same thing. That is the cause of the confusion: nothing ties a meaning to one name.

I am settling on one vocabulary: kOk for success, kInvalidInput for bad or missing arguments, kOutOfRange for lookups and failures past a limit, and kIgnoreElement for the skip case. In this file the mapping is direct for three of the four old names. The fourth is a real choice. eInsufficientBuffer has no buffer behind it here; it only labels "an exception was thrown while building loops or the extrusion." Among the unified names, kOutOfRange is the nearest category for a failure that is not a bad argument, and the other files move their failure lookups to it as well. So the catch block maps there.

I could keep the old members as aliases that carry the same underlying values. That would mean touching fewer call sites. But it keeps the drift alive, and a new file could pick any spelling again. Dropping the old names means the compiler flags every straggler, which is what I want across a change that spans many files. The cost is that every comparison has to move too, not just the returns. That includes the rStatus == kOk checks after createNewLine in the face search, after ring.getCurves and profile.getCurves in the two extrude overloads, and inside the boundary-segment extrude loop that unions each loop. Missing one of those would be a compile error rather than a silent behaviour change, which is reassuring.

Behaviour has to stay identical apart from the names. The self-assignment guard still returns success before anything is disposed. Assignment still reports invalid input when setSolid leaves no solid. boolOper2 still returns success whether or not the operation ran. The intersection method still returns success with both points null on no hit. The multi-loop extrude still returns the status of the last loop. Several comments still name the old statuses, such as eInvalidArgInCall, eSuccess and eInsufficientBuffer. Those comments will read stale afterwards and probably deserve a follow-up pass.

Beyond this file, the string resource, touch-data, and sorted-array helpers all move to the same four names. Any caller that switches on or compares these codes needs a look. That is especially true for code that distinguishes the ignore case from getFacesOnTopOfCurve, or that treated eInsufficientBuffer specially, since it now shares a code with plain out-of-range lookups.

Tests should pin the category each path returns. A null solid or null inner solid passed to assignment gives kInvalidInput, and assigning from an equal solid gives kOk. getFacesOnTopOfCurve returns kInvalidInput for null inputs and kIgnoreElement when no curve is given and no face is chosen. Both extrude overloads pass through a non-kOk status from getCurves unchanged. A forced exception in profile extrusion yields kOutOfRange. The touching-profile search returns kInvalidInput for each missing input and kOk otherwise.